Lazy HID bridges sometimes go deaf in two situations. First, a bridge created just as the shared reader for its device path is shutting down can attach to a reader that has already stopped and left the registry, so it never receives reports. Second, when a write fails and closes the stream, the read thread treats the resulting read exception as device loss and stops the reader for good. Bridges should always end up on a live, registered reader, and a write failure should not stop reading.

Today the bridge constructor calls LazyHidReaderRegistry.GetOrCreate for the device path and then AddBridge on the result. The read loop, once no bridge is alive and WaitForBridgeDuringGraceDelay returns false, calls Dispose() and then LazyHidReaderRegistry.Remove(this). Nothing orders these two paths. A bridge can fetch the reader, the reader can decide it has no bridges and remove itself, and then AddBridge runs on a dead instance. The bridge keeps a reference to a reader that no longer reads and that a later GetOrCreate will not return.

I will make shutdown a single step under _lock. Inside it the reader checks HasAliveBridges once more. If a bridge has turned up, it continues the loop. Otherwise it sets _disposed and removes itself from the registry. The stream is closed with CloseStream outside the lock. I am assuming AddBridge takes the same _lock and registers the weak reference inside it; I still need to confirm that. This leaves a small window: the bridge can be added after the reader has left the registry. Rather than make the registry and the reader share one lock, the constructor loops. It gets the reader, adds itself, and then checks that GetOrCreate still returns that same instance. If not, it retries on the new one. A bridge caught on a dead reader is only a weak reference there, so leaving it behind does no harm. A retry always moves to a newer registered reader, so the loop should end. The bridge assigns _reader only after that check passes. I also need to check how AddBridge behaves on a disposed reader; it should probably not restart the thread.

For the write failure: I capture _stream into a local before Read(). If the read throws and _stream no longer references that captured stream, a write probably closed and replaced or cleared it. As long as IsDisposed() is false, the loop continues and reopens through the existing open path instead of logging device loss. This relies on the write path setting _stream to something new or null, which I still need to confirm. A genuine read failure leaves _stream unchanged and still stops the reader as before.

Tests should cover a bridge built in the same moment the reader passes its grace delay: afterwards the bridge's reader must be the registered one and must be reading. They should also cover a forced write failure while a read is blocked: the reader must reopen and keep delivering reports, not log "device instance lost". Finally, a real read error must still remove the reader from the registry.